The main window has no history/groups pane attached: there is nowhere to browse past sessions and mini-map groups next to the tabs. The pane should appear beside the tabs, and clicking the collapsed strip should bring it back into view.

Today the window constructor only runs InitializeComponent, creates OpenSessions and sets ClosingTabIndex to -1. Nothing puts a HistoryGroupsPane into m_historyScroller, so the scroller and splitter stay empty. I can't build the pane in the constructor, because it reads open sessions through App.Instance.MainFrameWnd, and that probably isn't this window yet while it is still being constructed. So I defer creation to the Loaded event. Once the pane is built, its own startup logic decides whether the scroller is visible, collapsed or pinned, depending on the stored pinhistory value. After that I copy the scroller's visibility onto m_historySplitter so a collapsed pane doesn't leave a stray splitter behind.

The strip handler, m_historyStrip_MouseLeftButtonUp, makes both the scroller and the splitter visible. The XAML still needs to be checked to confirm it wires this handler and declares the three named elements. On the pane side, expandGroup should look groups up by name rather than assuming index 0. That lets the first-time expansion of "History" reuse it. The MiniMapItems test should pin down that group entries read back with their name and master, and with an empty MasterIP when none was stored.